The DTO classes hide their real types behind using-aliases. In the resource DTO, Users stands for a single UserDto, Calendars for a single CalendarInfoDto, and Group for GroupDto. Readers misread the property types, and some aliases are declared but never used. The DTOs should name the actual types through ordinary namespace imports, so each declaration says what it holds.

Inside the Resources namespace, the resource DTO declares three aliases. Users maps to UserDto, Group to GroupDto and Calendars to CalendarInfoDto. That gives us List<Users> ResourceManagers and a single Calendars Calendar, and both plural names wrongly suggest a collection. I'll swap the aliases for using directives on the Users, Groups and Calendars namespaces and write UserDto, GroupDto and CalendarInfoDto directly. The property names and their shapes stay the same, so serialization should not change. The other choice would be to rename the aliases, but that still leaves an indirection no one needs.

The same cleanup applies elsewhere. The task-history files alias Group, and several never use it, so those directives just go. The one that does use it switches to List<GroupDto> Items. The task DTO aliases Task to TaskDto. That alias is used by ParentTask, so ParentTask becomes TaskDto. Its doc comment still says "through an alias", which probably needs rewording. Before dropping any alias I'll check for name clashes, for example a second UserDto in another imported namespace. A build is the real test here, plus a serialization snapshot of the resource DTO to confirm the JSON shape holds.